The booster's UDP server on port 7100 listens for IPv4 on every interface, so other machines on the network can push datagrams into the relay. Only traffic from this machine should be accepted, on IPv4 as well as IPv6, matching what the TCP side should also do. Two related problems need fixing too. Once the server is disposed, its receive loop should end cleanly rather than keep failing. The port-based UDP client constructor asked for IPv6 currently binds an IPv4 socket and never gets dual mode, so it should produce a working IPv6 (dual-mode) socket.

Today `PBUdpServer` binds `serverV4` to `IPAddress.Any` on 7100, while the IPv6 socket is already loopback-only, as its own comment says. The narrowing is just to bind IPv4 to `IPAddress.Loopback` and fix the class summary. The TCP listener changes the same way, and the existing test can check that a connect to 127.0.0.2:7100 is refused. A similar check for UDP would be worth having, though a datagram sent to another address gets no reply rather than an exception. The constructor still throws if the port is taken, and only the IPv6 bind may fail.

In the receive loop, everything from `ReceiveAsync` falls into one bare `catch`. After disposal no later receive can work, so I catch `ObjectDisposedException` ahead of the general handler, dispose the rented memory owner `mo` so the buffer isn't leaked, and break. Other exceptions keep their current handling.

The `PomeUdpClient(int port, bool isIPv6)` constructor is wrong in several ways. It passes `ProtocolType.IPv6` or `ProtocolType.IP` instead of UDP. It binds `IPAddress.Any` whatever the family, so an InterNetworkV6 socket gets an IPv4 endpoint. It also sets `DualMode` after the bind, where it can't take effect, and the empty catch hides that failure. I create the socket with `ProtocolType.Udp`, keep the buffer options, set `DualMode` first, and bind last to `IPv6Any` or `Any`. I also record the family on the instance so later code can see it. A dual-mode socket reports IPv4 peers as IPv4-mapped IPv6 addresses, so the private-address check needs to unmap those before it classifies them. Anything else that compares peer addresses probably needs a look for the same reason.